Calling Equals(object) on the SkinEngine wrapper, and on many similar wrapper types, with a non-null object of the wrong type throws InvalidCastException instead of returning false. That breaks the standard Equals contract and can crash collection lookups or comparisons that mix types. Mismatched types should simply compare unequal.

Today the SkinEngine wrapper's Equals(object) returns false when obj is null. Otherwise it does a hard cast, (ICSkinEngine)obj, and hands the result to the typed Equals. The doc comment even admits that the cast throws InvalidCastException for anything that is not an ICSkinEngine. Code like a Dictionary<object,…> lookup or a List.Contains over mixed wrappers can therefore blow up instead of reporting "not equal." I'll switch the hard cast to obj as ICSkinEngine and drop the comment, since the behaviour it documents goes away. I'll make the same fix in the other wrappers that copy this pattern, such as IDRay, IColor, IInterval and IException.

The soft cast passes null to the typed Equals for a foreign type. That overload probably needs a null check, and I still have to confirm it has one, because otherwise the InvalidCastException just becomes a NullReferenceException. A test should assert that Equals on an unrelated non-null object, for example a string, returns false without throwing, and that equal wrappers still compare true.